The dashboard channel tiles do not show whether autocalibration is running on a channel, or when it will end. Operators have to open each channel's settings to find out. Each tile should carry the running flag and the end time, and tests should confirm the tile matches the saved autocalibration settings.

The dashboard's `get` action builds one `DashboardItemKanał` per channel, named `M0{i}`, with `Percent` and `Status`. It never reads the per-channel `UstawieniaMałże`, so the autocalibration state is missing from the tile. I'll load `UstawieniaMałże_Get()` once before the loop rather than once per channel, and match rows on `NazwaKanału == $"M0{i}"`. I'll convert the row through `ToEvvitorAPIViewModel` so the end date comes out the same way the autocalibration settings endpoint returns it. If a channel has no settings row, the flag should default to false and the date should stay null.

For the tests, the service test already contains a clumsy inline lookup of the M01 tile. I'll move that lookup into a shared fixture helper that finds a tile by name, then replace the inline code with a single call. The settings test can use the same helper after starting autocalibration on M02. It should assert that `CzyTrwaAutokalibracja` is true and that `DataZakonczeniaAutokalibracji` equals the string the settings read returns.